The loops in the upload and dictionary-download routines of this operation-logic class are awkward to read. Each loop walks rows and columns through a throwaway iteration variable (row2, col2). It then copies that value into a separately declared row or col before using it. In the upload method, row and col are even declared once at the top of the method and reused across every table. The copying adds noise and makes the scope of each variable misleading. I want these loops to read naturally, with exactly the same behaviour, so the logic is easier to review and maintain.

Today the upload method declares a DataRow row and a DataColumn col near the top, right after the UPDATE template strings. Every loop over tbCensorPrjInfo, tbCensorSubPrjInfo, tbPrjDesignEconUserInfo and tbCensorPrjDocInfoDetail iterates with row2 or col2 and immediately assigns it to row or col. The download method has a similar pattern. It declares DataRow row inside the try block and reassigns it from row2 in each row loop. Its column loops declare a fresh local DataColumn col = col2 each time. Nothing reads row or col after a loop finishes, so the outer declarations do nothing except extend their scope.

The fix is to name the foreach iteration variables row and col directly and drop the copy statements. This also means deleting the method-level declarations of row and col. Without that, C# would reject the loop variables, because a local with the same name already exists in an enclosing scope. In the download method, the inner DataColumn col = col2 lines go as well, since they would otherwise clash with the renamed loop variable. I could have kept the outer variables and just renamed the iterators to something more descriptive. However, the copies have no purpose, and the bodies already refer to row and col everywhere. Renaming the iterators to those names leaves every body line untouched, which keeps the change small and easy to check.

I need to confirm nothing depends on the outer variables. In the upload method, each column loop sits inside its row loop, so col always refers to the current row's column, and row[col.ColumnName] keeps the same meaning. The nesting is never row inside column, so giving the iteration variables the same names in sibling loops is legal. The download method's nesting is also row, then column. Its earlier header-building loops over the columns of tbPrjDocTypeDic, tbPrjDocSubTypeDic and TBPRJDOCDIC are siblings of the row loops, not parents, so they can use col as well.

The behaviour has to stay identical, including the quirks the comments describe. Parameters are built from the first row and then only have their values overwritten. OleDb binds by position in the order the placeholders are added. A missing table is skipped, and an empty table still commits. Key columns are excluded by case-insensitive comparison against PRJNUM, SUBPRJNUM, PRJUSERNUM and DocNum. In the download path, columns the local table lacks are filtered out. None of that logic changes. Only the variable binding does.

The only other code to look at is anything later in these methods that might read row or col outside a loop. I'll rely on the compiler for that: if some stray use exists, removing the declarations will produce an error rather than a silent change. No other files need touching.

For tests, the change is a pure refactor, so any check should pin down the outcome rather than the style. The upload path should still issue one UPDATE per row for each present table, with parameter values taken from the right row. It should still skip missing tables. The download path should still insert every downloaded row into the three dictionary tables, using only the columns the local tables have. A build that succeeds plus a round trip against a small dataset of two or more rows per table would cover it. Two rows matter because they exercise the branch that overwrites parameter values.